The alert send job is fragile about bad data. In the pending-alerts loop, one entry with a non-numeric or empty "ItemID", or an "Alert Type" that does not match an alert type name, throws. That stops the whole run, and every other pending alert is stuck behind it. A single-value user field with no user in it also throws when recipients are collected. In SMS mode, contacts are picked by whether they have an e-mail, not a mobile phone. Bad entries should be logged and skipped, empty user fields ignored, and SMS contacts chosen by their phone number.

Right now RunSendMessages reads each pending entry's "ItemID" by casting to double and flooring it. It parses "Alert Type" with Enum.Parse into PriradorAlertType. Both of these run before the elevated-privileges block that calls CheckAlert. CheckAlert catches its own errors, but nothing catches these two reads. A null ItemID, a text value, or an unknown alert type name throws out of the loop, and every entry after it in that run is dropped. The comments even admit this ("stops the whole loop, not just this entry"), which is the behaviour I want gone.

I'll declare sourceItemId and alertType up front and fill them inside a try. The catch logs through lc.ejt with a "Pending entry read error" message and the stack trace, then sets lc.eiq = true. That flag appears to be the same error flag a failed CheckAlert sets. Then it continues with the next entry. Keeping the try narrow is deliberate. I don't want to wrap the elevated block too, because CheckAlert already handles its own failures and a wider catch would hide them.

In recipient collection, a single-value user field goes through GetFieldValue and then straight to spfieldUserValue.User.Email or kr.eft(...User...). An empty field, or a user who no longer resolves, gives null, and that throws. I'll skip the field when either the value or its User is null, so it simply adds no entry to fieldRecipients. Code that later looks up fieldRecipients by field.Id probably needs a look to be sure it tolerates a missing key. The contact-list branch filters on the e-mail column even in SMS mode, so a contact with a phone but no e-mail is wrongly excluded. A contact with an e-mail but no phone adds an empty string. I'll pick the value that matches the mode (EMail when isSmtp, MobilePhone otherwise) and filter on that value itself.

The same problems exist elsewhere in the job. The reminder path has the identical user-field null dereference and the identical e-mail-based contact filter, so it gets the same fixes. The subscription grouping path reads "ItemID" outside its try. Moving that read inside the existing try lets a bad entry fail there like any other error for that entry.

Tests should pin down several cases. A batch where one entry has a bad "Alert Type", or a null or non-numeric "ItemID", should still process the other entries, log the error and set the error flag. An empty single-value user field should produce no recipient and no exception. In SMS mode a contact with a phone but no e-mail should be included, and one with an e-mail but no phone excluded. In SMTP mode contacts should be selected by e-mail, as they are now.